Two problems in the splash/startup activity. WebView content debugging is switched on in every build, release included, and it should only be enabled in debug builds. If dependency-container setup fails, the error is silently discarded and the app goes on into MainActivity with broken services. It should stop at startup instead.

Right now the startup activity calls Start() and then WebView.SetWebContentsDebuggingEnabled(true) unconditionally before Finish(), so shipped builds allow WebView content debugging. I'll wrap that call in an #if DEBUG block so only debug builds turn it on. Start() creates a CP437 instance so I18N.West gets loaded, then builds the Autofac ContainerBuilder inside a try. Its catch (Exception) block is empty, and the comment even says setup failures are discarded. The result is that MainActivity runs with services that were never registered, and the real failure shows up later somewhere unrelated.

I could log the exception and carry on, but that leaves the app in the same half-initialized state. So I'll rethrow with a bare throw to keep the original stack trace, and update the comment to say the app now stops here. A test should check two things: a release build does not enable WebView debugging, and a registration failure surfaces as an exception from Start() rather than letting Finish() and the move to MainActivity happen.